Room-entry reporting in the room process reporter has two faults. The first_join field is inverted: a first join is reported as "0" and a rejoin as "1". The combined core-metrics report can also go out more than once for a single room entry, which inflates the data. Each entry should send its core report at most once, and first_join should read "1" exactly when the join is a first join, so dashboards built on these fields are trustworthy.

Right now two steps each record their cost and then check the other: the UI step stores UiCostTime and calls ReportData when JoinChannelCostTime is already greater than 0. The join-success path probably does the mirror check. The comment says whichever arrives second sends the single report, but nothing stops the UI step from firing again after the report has gone out. If the UI path runs twice, or after the join path has already reported, a duplicate goes out, because the costs stay nonzero until the reset. I'll add a per-entry flag. I set it inside ReportData only after the validity check passes and its early return is skipped, so a rejected report doesn't block a later valid one. The reset method, which already zeroes JoinChannelCostTime, UiCostTime and AudioPackageCostTime, clears the flag too. The UI trigger then checks it as well as JoinChannelCostTime. The join-success path should probably get the same guard, and that still needs a look.

Separately, the dictionary that builds first_join maps isFirstJoin true to "0", which is backwards, so I flip the mapping. Tests should pin down three things. Invoking the UI step repeatedly after both costs are set yields exactly one ReportData. After a reset, a new entry can report again. And first_join is "1" for a first join and "0" otherwise.